When a form uses the sizer light with auto-resize on, a docked PropertyGrid has its own internal child controls rescaled whenever the form changes size. This distorts the grid's layout, because the grid already arranges those children itself. The sizer light should leave a docked grid's children alone, in the same way it already does for excluded control types.

Today the resize walk in C1.Win.Sizer treats a docked control as placed by its parent's docking. If that control has any children, it always calls ResizeChildren on them, using this level's ratios as the fallback. That check ignores what kind of control it is. A PropertyGrid docked Fill is still descended into, and its internal controls get scaled on top of the grid's own layout. A docked C1Sizer whose AutoSizeMode is not None probably has the same problem. The docked branch needs the same guards the rest of the walk presumably applies: skip ExcludedTypes by type name, and skip sizers that auto-size. I would add these to the docked condition instead of special-casing PropertyGrid, so one rule covers every self-laying-out type.

The test docks a PropertyGrid inside a 400 by 300 form, turns on auto-resize, and counts ResizingControl events while the form grows to 800 by 450. It first asserts that the grid really has children, so the test cannot pass by accident, and then expects zero visits.